When a server process collects inserts and updates and then runs a stored procedure in the same transaction, the procedure does not see those rows. Nothing reaches the database until Commit writes everything at the end. Handlers need a way to write what has been collected so far, so that a procedure run next can read it. Commit must then write only the rest, so nothing is saved twice.

Today the processing context gathers objects into Saved and Deleted. It touches the database only in Commit, which calls DataProvider.Current.Save(Saved, Deleted) once, then notifies the AfterWrite observers and commits the transaction. Any stored procedure a handler calls before that point reads tables that lack the pending rows. A handler that bills examinations and then recalculates through a procedure would see nothing. I don't want to flush the whole context or reorder Commit. Instead I'll track how many entries of Saved have already gone out, in a private counter. A WriteSaved method saves the range from that counter to the end, with an empty delete list, and moves the counter forward.

Commit then saves only Saved.GetRange(written, Count - written) together with all of Deleted. Its guard becomes Saved.Count > written || Deleted.Count > 0. Deletions stay deferred until Commit, so WriteSaved never removes anything early. The AfterWrite notifications and the transaction commit stay as they are. If WriteSaved is called twice with nothing new, it must not call the provider. A test should check that a procedure run after WriteSaved sees the rows, and that Commit writes each object exactly once.